When the accumulating stat buff reaches its configured maximum, the owner's stat keeps growing by the full per-message value on every trigger, even though the stored total is capped. The stat bonus and the alarm effect should only grow by the amount actually accumulated, so the cap really limits the buff.

Right now each message increments m_numAccum, adds m_buffData._value to m_accumValue, and clamps m_accumValue to _maxValue when _maxValue is positive. But AddBuffStatus and SetBuffAlarmEffect are then called with the raw _value. Once the cap is hit, the stored total stops moving while the stat keeps climbing without limit. This contradicts the cap and probably throws off any later removal that subtracts m_accumValue. I'll record the total before adding and pass the difference, m_accumValue minus the old value, to both calls. Clamping _value itself would duplicate the cap logic, so taking the delta from the clamped total is simpler.

Edge cases: with _maxValue at 0 or below there is no clamping, so the delta equals _value and nothing changes. A partial step below the cap gives a partial delta. At the cap the delta is zero, so the stat stays put and the alarm effect gets zero, which may still show; worth checking how SetBuffAlarmEffect treats zero. Tests should cover repeated triggers past the cap, asserting the total stat bonus equals _maxValue and that uncapped buffs still accumulate fully.